The map of devices on the bus should use a dedicated bus-position key type instead of a bare integer. That way inputs and outputs of the main device and of extension modules resolve to the right container parameters. The main device still has to sit at position 0 in that map.

The builder fills the extensions map first and then adds the main device description at position 0. The comment says this is so every bus map lookup includes it. The map is probably becoming keyed by DevicePositionOnBus, because the new lookup that turns a GlobalVariableIndex into a container ParameterLocation expects a Dictionary keyed that way. It casts the integer position explicitly. A plain literal 0 probably no longer converts to that key, so the main device's entry needs the same explicit cast to DevicePositionOnBus.

I keep the cast at this one call rather than adding an overload or an implicit conversion. That keeps the key type strict everywhere else and leaves the existing comment accurate. An extension mapped to position 0, as with slot number -1, still makes Add throw. The extension-loading code and the declared type of the map probably need a look so their keys match. A test should check that position 0 resolves to the main device with the template container name, and that an extension at position n gets the instance container name for n.